Changing an inventory item's base selling price crashes whenever its price matrix has lines but none for price level 1 at quantity 0. The base price should save anyway. The level‑1 quantity‑0 line should follow it only when that line exists, so items with partial matrices can still be edited.

When the base selling price is set and BusinessObject.PriceMatrix has any lines, the code looks for the line with Quantity 0 and PriceLevelId 1 using FirstOrDefault. It then assigns PriceForQuantity straight onto the result. The existing comment even admits this throws if no such line exists, because FirstOrDefault returns null. A matrix holding only other levels, or only higher quantities, blows up with a null reference. The next statement, which fills zero-priced quantity-0 lines for the other levels, never runs.

I'll pull the match into a local, assign only when it is not null, and reword the comment. I could create the missing level‑1 line instead, but that would quietly change the matrix's contents. That is a bigger decision than fixing the crash. The update for other levels stays as it is and now runs even when the level‑1 line is absent. A test should pin three cases: a matrix with no level‑1 quantity‑0 line no longer throws, and its zero-priced quantity‑0 lines on other levels still take the base price; a present level‑1 line is overwritten; nonzero prices on other levels are kept.